The creature prefab builders are hard to read and awkward to extend. Bodies get a box collider whether they need one or not, parts use blank placeholder art, and the names blur what is a moving body and what is decoration. I want clearer building blocks, with every creature, the Ostrich included, built the same way.

Today the Ostrich gets its moving body from MainBody, which creates the root with CreatureCollisionPolicy, adds a Body part with a rigidbody that does not rotate, a box collider and TouchTracking, and returns the Rigidbody2D. The Ostrich then sets mass 2, adds an Animator, and hangs a Neck at (1, 2.5) made by Piece, which gives it blank art. I am splitting the shared helpers differently. Body becomes a rigidbody part with its art sprite, and colliders go through a separate shape helper. That leaves MainBody and Piece as misleading names, so the root-plus-input helper becomes Mover and a plain art part becomes Prop. Keeping Piece as a thin wrapper would keep a second name for the same idea, so I drop it.

For the Ostrich this is only a rename. I keep the arguments (2, 3, 4, 3) on the assumption that Mover takes them in MainBody's order of y, width, height and gravity scale. That assumption needs checking, because the ground-ray comment depends on the body's height and placement. Every other creature that calls MainBody, Piece or Burst needs the same update. A test should pin down that the Ostrich prefab still has a non-rotating body with mass 2 and the expected collider, the Neck child, and an OstrichMovement whose targetToFollow is the body.